The client list tests cover only positive list types. They never check what getClientlisttable returns when the first argument is negative, so that path is untested. I want a check that a negative mode still produces a table that includes the CITY column, so callers can rely on it.

The test already calls getClientlisttable with mode 3 against the ORACLE path and checks that only PARTY_CODE "C1" comes back. It then checks that a closed connection gives null and the "Connection to the Database could not be established - ERROR:99" message. A negative mode is probably a separate branch in the method that picks a different column set. Nothing asserts on it, so a regression there would go unnoticed.

I'll add one assertion after the mode-3 check, reusing the same logged-in loVelmera and empty filters, and check that the returned table's Columns contain "CITY". I'm not comparing row values because that would tie the test to the seeded clientmst data. The column's presence is the contract I care about. The related LD_ExecProcedure tests are getting similar branch coverage, so this fits the same effort.